The bed details form carries a lot of dead and roundabout code. Each of the six picture-box click handlers reads the status returned by the image options dialog and then runs a condition whose result is thrown away. The form loads its six images through a throwaway counter variable, creates and disposes a database command that is never executed, fetches the current directory without using it, and copies values into locals only to pass them straight on. I want this cleaned up so the form is easier to read and maintain, with no change in behaviour.

The clearest case is in the click handlers for picBed1 through picBed6. After frmImageOptions.ShowDialog returns, each one reads frm.Status into confirmedStatus and checks whether it is none of "1" to "5". Inside that branch the only statement is a discard of confirmedStatus == "9". Nothing is assigned, nothing is called, and nothing on the form changes. The comment in the first handler even says the status is read but no outcome changes the form. So the read and the whole condition can go. I want to keep that fact recorded, though, so I'll put one comment in picBed1_Click saying no status from the dialog changes this form, because Save stores the pictures that are shown. The other five handlers get nothing more than the ShowDialog call.

I could have made the status matter instead, for example by reloading or clearing a picture box on some status code. But that would change behaviour, and from this form alone I can't say which codes mean what. If frmImageOptions changes the picture box it is given, it probably does so through that reference, and that path stays exactly as it is. Whether the dialog really does change the box it is passed still needs a look in frmImageOptions. This cleanup only deletes code whose result nobody uses.

In the load routine, passNo is set to "1" through "6" in turn, and each value is used once for the matching LoadImagesToScreen call. Passing the literals directly gives the same arguments in the same order. The comment about setting the default-number field only after all six boxes are filled has to stay where it is. Ordering matters there, because its TextChanged handler clears numbers whose box is empty.

The other spots are simpler. LoadImageFromDb copies passBytes into accountImages before converting, so I can pass passBytes to ByteToImage directly. The save routine calls Directory.GetCurrentDirectory into currentDirectory and never reads it. Its trailing comment about fixing badly formed strings really describes the apostrophe replacements that follow, and the comment above already covers those. AddBedPicture creates cmdCheck from DataBase.con and disposes it, but never runs it. Removing both the creation and the Dispose leaves cmdInsert as the only command there. The print handler sets myForm to this just to pass it to GeneralModules.CaptureScreen, so I'll pass this directly and keep the comment that the capture must happen before Print.

For edge cases, the only risk is that one of these locals was read somewhere further down in its method. I'll rely on the compiler to catch any remaining reference. The removed GetCurrentDirectory call had no side effect this form relies on as far as I can tell. After deleting the locals, I also need to check whether any using directive becomes unused, such as System.IO. Other methods may still use it, so I'll leave the usings alone unless the compiler or analyzer says otherwise.

A test should pin down that behaviour is unchanged. Loading a bed with pictures in slots one to six should fill picBed1 to picBed6 in the same order. The default-number field should still keep its value when its box is filled. Opening and closing the image options dialog from any picture box, with any status, should leave the form's fields as they were. Adding a bed picture should still insert one row.